A budget summary report query that has been read back from XML cannot always be written out again. If the source XML leaves out any of the optional elements, such as BudgetSummaryReportType, DisplayReport, FiscalYear, BudgetCriterion, SummarizeBudgetColumnsBy or SummarizeBudgetRowsBy, serializing the query throws a NullReferenceException. This breaks round-tripping of partially specified queries, which are common because these fields are optional. Serializing should succeed for any query produced by parsing. Elements that were absent on input should simply be absent on output, and everything that was present should be written exactly as before.

ToXml goes through each of the query's fields: _budgetSummaryReportType, _displayReport, _fiscalYear, _budgetCriterion, _summarizeBudgetColumnsBy and _summarizeBudgetRowsBy. It calls IsSet() on each one directly. If a field reports as set, ToXml creates the matching element, fills in ToXmlString(), and appends the element. The existing comment already admits the flaw. FromXml leaves a field null when its element is missing, and none of these calls check for null, so the first missing element makes ToXml throw.

One fix would be to have FromXml, or the constructor, always create a default, unset instance for every field. That would make the invariant hold everywhere. It would also mean knowing how each wrapper type is constructed, and it would change what the public accessors such as SummarizeBudgetRowsBy return after parsing. Those accessors return the backing fields directly, so callers may already depend on getting null. I would rather guard at the point where the field is used. Writing each check as `field?.IsSet() == true` treats null the same as "not set". The element is then skipped, which is exactly the output we want. A non-null field behaves exactly as it does now. The change is local to ToXml and leaves the parsing side alone. I will also rewrite the comment so it states the new behaviour instead of the bug.

The block between BudgetCriterion and SummarizeBudgetColumnsBy builds a child element and appends it only if it has child nodes. I am not touching it, but I still need to check whether it dereferences a field that FromXml could leave null. If it does, it needs the same treatment. The other query classes in this namespace probably follow the same generated pattern, so they are worth checking for the same crash, although this change covers only this class.

A test should parse XML that leaves out each optional element in turn, and also one with all of them missing. It should then call ToXml and assert that nothing throws and that the missing elements do not appear in the output. A second test should parse a fully populated query and confirm that the output still contains every element with unchanged inner text. That guards against the null guard accidentally suppressing fields that are set.